The JI-4516 wrapper code around the FTDI device list calls ToString() on the Description and SerialNumber fields, which are already strings. It also copies the serial number into a local variable that is used once before opening the device. Neither adds anything, and both make the device-lookup loops harder to read. Tidy these spots so device enumeration, counting, bitmask building and serial-number lookup read plainly. How devices are matched, opened, counted and reported must not change.

Every loop here that walks the FTDI device list reads FTDIDeviceList[i].Description and calls ToString() on it before checking Contains("JI-4516"). The serial-number lookup does the same to SerialNumber. Both fields are probably declared as string in the FTD2XX_NET node type, which I will confirm there, so the conversion returns the same value. The open path also stores SerialNumber in a local sn just to pass it once to OpenBySerialNumber. I want to drop these redundant steps so the loops read as what they are: match on description, then act.

This is only a cleanup, so it must leave behavior exactly as it is. If Description were ever null, ToString() would throw a NullReferenceException today. Without it, the null reaches strA.Contains, which also throws. The failure mode for a null entry stays the same, so I am not adding a null check; that would be a separate behavior change. The same does not hold for SerialNumber in the lookup path, where a null would be assigned to serialNumber instead of throwing; otherwise the value assigned to serialNumber, and the 0 or -1 return based on ftHandle being IntPtr.Zero, stay as they are. Passing the serial number inline to OpenBySerialNumber sends the same argument, and the FT_OK check with its -1 return is untouched. I am leaving the existing comments in place, including the one noting that only entries with a zero handle are opened and the first match wins.

Nothing else should need to change. If the wrapper has tests, they should show that behavior is unchanged. The count of devices whose description contains "JI-4516" should be the same. The posBit mask should set the same bits for the same list positions. The serial-number query should return 0 and the device's serial only for a matching entry with a zero handle, and -1 otherwise.